The battle scripts are full of explicit casts that do nothing: widening numeric casts, casts on the results of `Instantiate`, and upcasts of view models to a type they already convert to. They clutter the code, set off "redundant cast" warnings in the IDE and analyzers, and make readers wonder whether a conversion matters. I want these casts removed from the battle view and related battle scripts. Everything must behave exactly as before: projectile and effect mirroring, the hero stack icon layout, the loading view, and heal target selection.

In `BattleView` several casts are written out that the compiler would apply on its own. `CreateLoadingViewExecuted` casts `Battle.LoadingForBattle` to `uFrame.MVVM.ViewModels.ViewModel` before passing it to `InstantiateView`. The projectile add path casts `Caster.Direction` to float before multiplying it by `localScale.x`. The stack icon code uses `as GameObject` on `Instantiate(StackHeroIconPrefab, StackHero)`. The scale step casts `stack.Count - 1` to float even though `num` is already a float. None of these change the result: an int times a float is evaluated in float anyway, and a float divided by an int is still float division.

The one I look at most closely is the scale step. The comment notes that when there is one icon the divisor is zero and the value is infinite but never used. That only holds if the division stays floating point, because integer division by zero would throw. Since `num` is declared `float`, `num / (stack.Count - 1)` stays a float division, so the behaviour at n = 1 does not change. For `Direction`, if it is an int or a sign-like value, dropping the cast still yields a float product. I should check its declared type, because if it were an enum the cast would be needed.

For `Instantiate`, the generic overload returns the same type as its argument. Dropping `as GameObject` is therefore only valid if `StackHeroIconPrefab` is declared as `GameObject`, which I need to confirm. The same reasoning covers the `(GameObject)Instantiate(...)` calls in `BuffEffectBattle`. The view model upcast depends on `LoadingForBattle` already deriving from `ViewModel`, which is probably true.

The heal handler needs care because it is a conditional expression. Its type comes from both branches, so removing the cast to `LeaderBattleViewModel` is only harmless if `FixedTarget` and `Caster` already share that type. Otherwise `var objective` would get a different type or fail to compile, so I check that before removing it. `EffectBattle` gets the same `Direction` cleanup. A test should confirm the projectile and particle x-scale sign follows the caster's direction, the stack icon scale for five icons comes out as 1.4, 1.3, 1.2 and 1.1, and the build has no new warnings or type errors.